The page-building code in this file spells out colours as raw RGBA values where Xamarin.Forms already has named colours: opaque white appears as FromRgba(255, 255, 255, 255) and opaque black as FromRgba(0, 0, 0, 255). The activity indicator's layout bounds also use bare -1 values to mean "size to content". Readers have to decode these numbers to see what is meant. I want these spots to state their intent directly, with no change to how anything looks or behaves. The same cleanup should cover the matching indicator in the other page and the hand-typed pi constant in the location helper.

Right now the page sets several colours through Color.FromRgba. The frame's background, the re-send button's background and the white text on the green buttons all use (255, 255, 255, 255). The welcome label's text uses (0, 0, 0, 255). Elsewhere in the same file the code already uses Color.Black, for example as the re-send button's BorderColor and the indicator's Color, so the file mixes both styles. The activity indicator is placed with a Rectangle of (0.5, 0.5, -1, -1) under PositionProportional flags. Here -1 is the sentinel value that AbsoluteLayout treats as auto-size.

There is no bug. The problem is that the code is hard to read. A reader has to check that 255s with full alpha really are plain white, and has to know that -1 in a layout rectangle means "auto" and is not an error. The framework already names these values. Color.White and Color.Black are the opaque colours, and AbsoluteLayout.AutoSize is the constant that -1 stands for. Using the names makes the intent obvious and keeps the values identical.

I keep the brand green, FromRgba(0, 99, 0, 255), exactly as it is. It has no built-in name, and Color.Green is a different shade, so swapping it would change the look. I could pull that green into a shared field, but that would widen the change past named equivalents. I'd rather keep this pass to substitutions that are exactly equal and easy to review. For the same reason I leave the indicator's VerticalOptions, HorizontalOptions and WidthRequest alone.

Other places need the same treatment. Another page positions its activity indicator with the same -1, -1 rectangle, so it should use AbsoluteLayout.AutoSize as well. LocationUtils defines a private piX constant typed out as 3.141592653589793 and uses it in Radians. I would replace it with Math.PI, which should be the same double value, delete the constant, and update the doc comment so "180 gives piX" refers to Math.PI. After that I should search the project for any other uses of piX, and for other FromRgba calls that are plain white or black, so the cleanup is complete rather than partial.

A test should pin down that behaviour stays the same. Color.White should equal the old FromRgba white and Color.Black the old black, and AbsoluteLayout.AutoSize should be -1. Radians(180) should still return Math.PI, and MilesBetweenLocations should give the same distances as before for a few known coordinate pairs. Visually, the indicator should stay centred at its natural size.